The regular trade panel's Sell and Buy buttons only follow the ticket's volume when the owner remembers to call a public notify method, and they are enabled whenever the number is above zero, even if the size control shows that value as invalid. The buttons should follow the ticket's size control directly. They should enable only when a size is typed that the control accepts, and they should update as the size changes. The view model should also be resolvable from the container like the other trade panels. Then a bad size can never be sent as a market order.

Today SymbolRegularTradeViewModel takes a Func<decimal?> for the volume and reads it both in CanTrade and in TradeAsync. CanTrade gives true when there is a quote on the right side and the function returns a value above zero. The view model follows quote changes by itself, because it subscribes to the quotes view model's PropertyChanged. It has no such hook for volume. The owner has to call the public OnVolumeChanged each time the ticket's volume moves, and if it forgets, the buttons keep a stale state.

The deeper problem is that a bare number cannot carry validation. The size control already knows whether its value is acceptable and reports that through its Errors indexer. The regular trade panel skips that check: it compares against zero, so a positive size that the control flags as invalid still enables Buy and Sell. The new quick trade panel takes the size view model and checks both Value.HasValue and Errors[nameof(ISizeValuesViewModel.Value)] == null. The regular panel should use the same rule so that the two panels agree on what a tradeable size is.

So I will replace the Func with an ISizeValuesViewModel passed into the constructor. The quick trade panel takes the wider ISizeViewModel, but this panel only reads the value and its errors, so the values view model is enough. I will subscribe to its PropertyChanged with the same handler the quotes use, which raises CanExecuteChanged on both commands. I will unsubscribe in Dispose. With that in place, OnVolumeChanged no longer needs to be public. It becomes a private helper, and its comment now describes a quote or size change. I could have kept the Func and added a second Func for validity, but that would keep the manual notify call, and that call is where the stale-state bug lives. I am also adding an Export for ISymbolRegularTradeViewModel, so the container can build the panel the way it builds the other trade view models.

For the edge cases: a null value disables the buttons. A value that carries an error disables them too. What counts as invalid, including zero or negative sizes, is now up to the size control's validation, and I need to confirm that it really rejects those, since the explicit "> 0" check goes away. TradeAsync reads _size.Value.Value. That is only safe because the command runs when CanTrade holds, and the value is read before the confirmation dialog opens, so a size edited while the dialog is open does not change the order being confirmed. Each command's quote rule stays the same: Bid must be present for Sell and Ask for Buy.

Whatever creates this view model needs to change. The trade panel and any factory that passed a volume lambda must now pass the ticket's size values view model. Any caller of OnVolumeChanged has to drop that call, because the subscription replaces it. I will search the project for both.

Tests should check several things. With a quote and a valid size, the buttons enable. Clearing the size disables them. Setting a value that the size control marks with an error disables them, even when the value is positive. Changing only the size, with no call from outside, raises CanExecuteChanged. After Dispose, size changes no longer reach the commands. On confirmation, the order that is sent carries the size that was typed.